The property-definition code that calls SOLNOTECEntityConvert.describe is hard to read and easy to get wrong. The out variables have names that do not match what they hold. The one called describedTypeRef actually carries the item type reference. typeLocName is used as the property's own type reference. vt is never read. A reviewer can easily believe the wrong value feeds the wrong field. I want these names to say what each value means, here and at the similar call sites nearby, with no change in behaviour, so future edits to type handling are safer.

For Enum, Object and Objects properties, the code calls describe(typeof(T)) and takes four outputs. The first, vt, is not read on this path. The second, valueType, becomes itemValueType for collections and dictionaries. The third, typeLocName, fills typeref for a single object or enum. The fourth, named describedTypeRef, fills itemTypeRef. So the name "describedTypeRef" sits on the item reference, while the real type reference hides behind "typeLocName". That mismatch is the whole problem. The logic itself is correct: a caller-supplied typeref or itemTypeRef still wins through the null-coalescing fallback.

I will rename by position so the meaning follows the order the values are actually used in. The unused first output becomes a discard. The second becomes describedItemValueType, the third describedTypeRef, and the fourth describedItemTypeRef. I considered reordering the arguments or changing describe's signature instead. That would touch describe and every caller, which is a riskier change than renaming locals, so I keep the call shape and only change local names. name2 becomes localizedName for the same reason; its use in the DriverEntityPropertyDefinition constructor is unchanged.

The list-property code has the same pattern and needs matching treatment. There, vt is the item value type, overridden by _itemValueType when that is not Null. typeLocName feeds propertyTypeRef, and the second and fourth outputs go unused, so those become discards. A few single-letter parameters in the ntfy button handlers, b in onButton and btnValue, deserve the same clean-up.

A test should pin the current routing:
- An Objects or dictionary property takes its item value type from describe's second output and its item type reference from the fourth.
- A single enum or object property takes typeref from the third.
- An explicit typeref or itemTypeRef always wins.
- A list property with an explicit item value type keeps that item type.